Four biome tests in CabbageTests start with the same setup, copied each time: build the first scene, let one frame pass so the overworld manager has set its own biome, and make a meadow and a cave biome at one background sorting order. Two of them also build blank 1x1 sprites with the same long Sprite.Create call. The copies hide what each test really checks, and they can drift apart. Each test should state only what is special to it. The behaviour the tests check must stay exactly as it is now, including the ordering reason that today sits on MakeBiome's comment.

Right now each biome test opens with three lines: FirstScene.Build(), then Player.Frame(), then two calls to MakeBiome for "Meadow" and "Cave" with the same sorting order. The crossfade test uses order 5. The biome-object, sprite and image tests use order 0. SpriteIsChosenForTheCurrentBiomeWhenShown and ImageFollowsTheBiomeAndFallsBackForAnUnlistedOne also write out Sprite.Create(null, new Rect(0, 0, 1, 1), Vector2.zero) twice on one line. The reason for the Player.Frame() call is written on MakeBiome's summary: the overworld manager sets its own biome on its first frame, so a test's own ChangeBiome has to come after it. But that reason belongs to the scene setup, not to making a biome, so the comment is in the wrong place.

I'll add a small static helper that builds the scene, runs the one frame, and returns the singleton together with meadow and cave made at a given background order. Its summary will carry the first-frame explanation, and MakeBiome's summary shrinks to what MakeBiome itself does. The helper returns a tuple, so each test can deconstruct it as (singleton, meadow, cave) and keep the local names it already uses. The body of each test then reads the same after its first line. The order stays a parameter because the crossfade test really does use 5 and the others use 0. I don't want to fold that difference into one value.

I'll also add a Blank() helper for the 1x1 sprite, since it appears four times across two tests. I'm not pulling the pieces after setup into helpers, such as the ChangeBiome call or making an inactive GameObject. Those differ per test: which biome comes first, which components, whether the object is inactive, and that is exactly what each test is about. The helpers stay private to this test class. Other test files are getting similar shared helpers, and nothing here needs to reach outside the class.

There is one ordering detail I have to keep. Both biomes must be created after Player.Frame(), as they are now, and the frame must run before any ChangeBiome. I build the scene and run the frame first in the helper, and only then create meadow and cave in the return expression, so the order does not change. The tests' first ChangeBiome calls stay in the tests after the helper returns.

Nothing outside this file needs to change for this. FirstScene.Build, Player.Frame and the runManager field on Singleton stay as they are. I should check that Singleton is the type FirstScene.Build returns, since the tuple names it explicitly and the tests used var before.

No new tests are needed. The point is that the four existing tests still pass with their assertions untouched: the crossfade from the old background to the new one at order 5, the exclusive object being swapped, the sprite chosen when shown, and the image falling back for an unlisted biome. If any of them now fails, the helper has changed the order of setup, most likely by letting a biome change happen before the overworld manager's first frame.